The UI scale animator builds a whole AnimationRepository from the update dispatcher just to work out one tween value, and must remember to dispose it. It should get the same scaling behaviour without that dependency or disposal burden.

Right now the UiScaleAnimator constructor creates an AnimationRepository from the dispatcher and calls MinMaxTime with the current scale factor (1), maxScale and DEFAULT_TWEEN_TIME. The result goes to FloatValueTweener, and Dispose has to tear the repository down next to stopping the tweener. As the alpha animator's comment says for its 0..1 range, the value covers the whole distance from 1 to maxScale within the tween time. I can compute that directly as the absolute distance divided by DEFAULT_TWEEN_TIME. Then the field, its construction and its disposal all go. Keeping the repository only for one division costs an extra object tied to the dispatcher, which probably is not needed. UiAlphaAnimator gets the same treatment with 1f / fadeTime, so the two stay consistent.

I still need to check that MinMaxTime really returned distance over time, so behaviour doesn't shift. One edge case: if maxScale equals 1 the value becomes 0, and I should check how FloatValueTweener handles that. A test should pin the value handed to the tweener for a few maxScale values, including ones below 1, and confirm Dispose still stops the tweener.